Two rough edges in the mod's host panel. Selling the item the player is holding leaves it registered as grabbed, which leaves a dangling grab. Typing into the SteamID64 field can also unexpectedly close the panel or lose the field. Selling should release the held object, and the panel should stay open.

The sell test already checks that holding item 1 and pressing X reports "Sold for $2400", records the bag and marks the item gone. Nothing checks the local player's PhysGrabber afterward, so grabbedPhysGrabObject probably still points at the sold object. I want the sell path to release the grab on the local grabber before the object disappears. I also want the test to assert that grabbedPhysGrabObject is null right after the sale, ahead of the existing "only sell inside the truck" check on item 2.

In the blacklist test, I want to cover the case where the user clicks the SteamID64 field, presses Escape and then types "99". Escape presumably means "leave the field", not "close the panel". After that sequence the panel must still be open, and the screen must still show the "Enter SteamID64" prompt. The typed digits should not leak through as hotkeys either. The input handling probably needs a look so that Escape only unfocuses the field while it has focus.